On a single-adjudicator review, an adjudicated value that exactly matches the original answer is not counted as agreeing with the original, so agreement results come out wrong. Identical values should count as agreement, including a blank original accepted as blank.

In the agreement logic, the case where the trimmed, case-insensitive adjudicated value equals the original sets origreab_match, not origadjud_match_base. As the existing comment notes, the reset further down clears this on the single-adjudicator path. So agreement with the original there comes only from the "@" branch (for a blank original) or the blank-value-with-no-reason branch. An adjudicator who types the original value back gets counted as disagreeing. The cause looks like the wrong flag being set. origreab_match names the original-versus-reabstractor comparison, so the fix is to set origadjud_match_base in that branch. That makes it consistent with the "@" branch beside it. I will also rewrite the comment so it describes the new behaviour.

The "@" and blank-with-no-reason branches stay as they are. A blank original with a blank adjudicated value meets the equality test, because both the text and the length match. The tests should pin down that "1" against "1" with no reason agrees, and that all-blank agrees. They should keep the existing cases: "@" on a blank original, and a differing value with a reason not agreeing.